When a user opens Configure > eCord preferences from the column page and switches the pressure units, for example from psi to bar, the open page keeps showing the old units. The history grid's pressure header, the max-pressure units label and the max-pressure value stay as they were until the page is rebuilt some other way. The page should follow the new units as soon as the preferences dialog closes, showing the chip's values in them. The menu bar should also belong to the page rather than to the reader window's old main menu.

Today preferences_Click creates a ColumnPreferences dialog, shows it modally and does nothing afterwards. The history table's pressure header reads Globals.PressureUnits only when CreateHistoryTable runs, and only ColumnForm_Activated and tool_Click rebuild it. A units change made from the page's own menu probably does not fire Activated on the page, so the header, the maxPressureUnits label and the maxPressure value stay stale. Separately, the reader form still assigns mainMenu1 to its Menu in the designer code, so the commands sit on the reader window rather than on the page.

I don't want to change preferences_Click itself, since it is probably shared with other callers. Instead, in the page constructor, I'll take the menu that AddMenu(this) returns and attach a second Click handler to Configure's first item. Click handlers run in order, and the first one blocks on ShowDialog, so my handler runs after the dialog has closed. It compares the page's cached pressureUnits with Globals.PressureUnits. If they match, because the user cancelled or kept the same units, it does nothing. Otherwise it reuses ColumnForm_Activated to rebuild the table, then calls RefreshColumnInfo to read the chip again so the value is converted. The doc comment on CreateHistoryTable should name the new rebuild path. I'll drop this.Menu = mainMenu1 from the reader.

For tests, J62 has to look for a MenuStrip on the top form instead of reader.Menu. A new test starts in psi and answers the preferences dialog by picking "bar" and accepting it. It clicks Configure's first item through a helper and waits for ColumnName to load. It then checks that the grid's MaxPressure header reads "Max bar", that the units label reads "bar", and that maxPressure equals Globals.LocalizePressure("10150").